The door tests are too loose about what the player actually sees when the door opens. The ticket step never looks at the flying door coins, so nothing checks that they spin at 2° a frame. The cruise step only checks that a visitor's position changes at all, which any drift would pass. I want the tests to confirm that the coins turn at the right rate and that visitors really walk to the ark's deck points. The rest of the door flow should keep its existing checks and timing, so a broken animation or walk fails a test.

Right now the ticket step clicks OpenDoorBtn, waits 4.5 seconds and looks once, so the coin animation is never sampled. In the cruise step, the test looks at aboard[0], waits 1 second, looks again and asserts the two positions differ. That proves motion, not destination: a visitor sliding the wrong way or jittering in place would still pass. It needs to be tied to the deck points the visitors are meant to reach.

For the coins, I sample openDoorCoins0 twice during the flight, at 0.3 s and 0.25 s later. I pull the y angle out of the euler field and assert the difference is 30° to two decimals. At 2° a frame that assumes 15 frames in 0.25 s, so it relies on the run stepping at a steady 60 frames a second. I wrap the difference with ((b − a) % 360 + 360) % 360 so a turn across 360° still reads correctly. The two waits plus a final 3.95 add up to the original 4.5, so the ticket dialog checks that follow still see the same moment.

For the walk, I look at DeckPoint* once, then repeat "wait 0.1;look Visiter*" thirty times, covering three seconds. A small Positions helper takes a look and a name pattern and returns every matching pos triple. It anchors each match to the start of a line with multiline mode and parses with the invariant culture so decimal points are read correctly. The test asserts there are six deck points, and that at least one visitor sample comes within 0.5 of some deck point. I compute the distance inline rather than through a shared helper, because the scene test's Distance function is going away. Requiring a hit from any visitor in any sample avoids depending on which visitor goes where, or on exactly when it arrives.

The sampling uses three seconds where the old check waited one. So I cut the wait before the return check from 9 to 7, keeping the total at ten seconds, and the assertions on LayerMain and heartCount stay where they were. I also drop the stray doc comment, with no member under it, at the top of the class. The Visiter name pattern has to match the objects' real names exactly, and the regex must not catch DeckPoint lines, which is why the pattern is anchored to the name at the start of a line.